In the licence info dialog, pressing Cancel or Escape on Mono does not discard what the user typed. The edited values stay in the licence settings row. Cancelling should leave the settings exactly as they were before the dialog opened, on every runtime.

Right now Cancel_Button_Click and the Escape branch of dlgLicenceInfo_KeyDown both call _Licencer.LicenceSettingsRow.RejectChanges() first and then Me.Close(). On Mono, closing the form validates the bound text boxes. That validation pushes their current text back into the settings row through data binding, so the row ends up dirty again after RejectChanges has already run. The fix is to reverse the order in both handlers: close first, then reject. I'll update the comment so nobody "tidies" the order back.

I could instead detach the bindings or turn off validation before closing. Reordering is the smaller change and keeps the binding setup untouched. One thing still needs a look: whether anything in the closing path reads the row and expects it already reverted. A test should edit a bound field, cancel through both the button and Escape, and check that the row has no changes and holds its original values.